The ACM200 modules in this program do not agree on the name of the ACM200 library they use. The transmitter module and the receiver module refer to it one way and the ELNEZO module refers to it another way, so they cannot all build against the one shared library. They also cannot share its static events. Separately, the REBOOT_TRANSMITTER button on a transmitter module does not reboot that transmitter. I want every module to build against the same library and receive the same events, and I want a transmitter's reboot button to reboot that transmitter, addressed by its ID.

The transmitter module names the library's types in full everywhere. The BLUSTREAM field is declared and created as Blustream_ACM200.ACM200. ONGUESTMODEEVENT, ONFEEDBACKEVENT and ONTRANSMITTEREVENT each cast their sender straight to the matching Blustream_ACM200 event-args type. FunctionMain subscribes those three handlers to the static GuestModeEvent, FeedbackEvent and TransmitterEvent on Blustream_ACM200.ACM200, each inside the critical section. The receiver module pulls in Blustream_ACM200 with a using directive, while the ELNEZO module uses Ixsavan_ACM200. These are two names for what should be one library.

That mismatch is the real problem, and not only because of the build. The events are static and shared, and every handler casts its sender without checking it. Every module has to resolve to the very same ACM200 type. Only then can a guest-mode or feedback event raised for one module reach the transmitter and receiver handlers, and the cast in each handler succeed instead of throwing. So every module moves to the single namespace the library now uses, BelraTro. In this file I keep the fully qualified form rather than adding a using directive. The file already writes every type out in full, and keeping that form makes it plain at each cast and subscription which library is involved. The receiver and ELNEZO modules get the same namespace through their using lines and their qualified references. Nothing about subscription order, the critical section, or per-ID filtering in the handlers changes here. Each module instance still creates its own ACM200 while listening to the shared static events.

The reboot fault is in REBOOT_TRANSMITTER_OnPush_4. It calls BLUSTREAM.Reboot with (ushort)0 as the first argument and ID.Value as the second. The first argument chooses which side of the matrix is addressed, and 1 selects a transmitter, so that the library sends IN<ID> RB. With 0, the push probably addresses the output or receiver side with the same number, which would explain why the transmitter never reboots. I am changing the constant to 1 and leaving the argument order alone. Reboot really does take the selector first and the unit second, unlike the other calls in this module, which pass the ID first. Swapping the arguments to look consistent would break it. I am rewriting the comment there so the next reader doesn't "fix" the order.

I still need to read Reboot in the library to confirm the exact text it builds for a selector of 1, and whether it treats any other value as an error. I should also check that no other module relies on a selector of 0 to reach a transmitter.

In the other modules the receiver work travels along with this. Its guest-mode filter is re-expressed with explicit truth tests. Its rotate feedback no longer overwrites the degree value with the raw 0–3 step, and a step of 0 now maps to 0 explicitly. That is separate from the namespace move, but it lives in the same module set and needs the same build.

For testing, I can run the SIMPL program harness with a couple of receiver and transmitter IDs. Pushing REBOOT_TRANSMITTER on TX2 should produce an IN2 RB command and nothing aimed at an output. A guest-mode event raised through the library should reach the ELNEZO, receiver and transmitter handlers without a cast failure. Each transmitter should react only to events carrying its own ID. A successful build of all three modules against the one library is the first thing to pin down.